The code that sets the web service client's security mode casts the endpoint binding to WSHttpBinding again in each of its four branches. That makes it noisy and hard to read. I want it tidied up without any change in which SecurityMode each WCFSecurityMode value produces.

Right now each branch of the if/else chain on wcfSecurityMode writes through its own cast, ((WSHttpBinding)webServiceClient.Endpoint.Binding).Security.Mode. The four values none, message, transport and transportwithmessagecredential map to SecurityMode.None, Message, Transport and TransportWithMessageCredential. Any other value falls through, so the binding keeps its default security, as the comment says. The repeated cast is the only real problem. It hides the mapping and means the same expression must be kept in step in four places. I'll have each branch assign to a typed local, binding, instead.

I'm keeping the if/else chain rather than switching to a switch statement or a lookup table. That keeps the change small and leaves the fall-through behaviour exactly as it is. One thing needs a look: where binding is obtained and how it is cast. If it is cast unconditionally before the chain, a binding of another type would now fail even when the mode matches none of the four values, which it did not before. Tests should check that each of the four values sets its matching SecurityMode and that an unmatched value leaves the default untouched.